The clustering tests build their input table in memory and call the interop clustering routine directly. They never go through what a user actually triggers with the Run button: reading the configured source table from a CSV file and running the match thread. A fault in loading or in how the run is wired up can therefore pass every test. These tests should feed their records through a real CSV source file and the same run path the button uses, while asserting the same cluster and dedupe results. Then they check what users actually get.

Right now the `clusters` helper creates a `DataTable` with name, city and phone columns. It turns null values into `DBNull.Value` and hands the table straight to `MatchInterop.InteropClusterTable` along with the strategy's data and dedupe type. The tables come from `addTable("t")`, which has no source file. So what these tests confirm is the clustering core in isolation. They say nothing about how a configured table's rows reach that core when someone presses Run.

I want the helper to do what the Run button does. It will write the records to a CSV under the test directory, named after `table.SourceTableName`, with a header line `name;city;phone` and each record joined with semicolons. It will then call `Match_InteropThread.GetInstance().Run(strat)` and wait on `.Result`. Because it needs the test's `dir`, it stops being static. Every test that uses it has to give its table a file, so the calls become `addTable("t", "t.csv")`. I could keep the direct interop call and add a separate loading test, but that would still leave the combination untested. Running the whole path once per case is simpler and closer to what users see. The projection of the result into "ClusterId:name[:Dedupe]" strings stays as it is, so the expected arrays do not move.

The delicate part is empty and null values. In the old helper, null became `DBNull` and "" stayed an empty string. Once the records are written as text, `string.Join` renders a null as nothing, so a CSV cannot tell the two apart. The cleaning test has a record of three nulls and expects "3::2" and "3::0" for its empty names. I need to check that empty fields read back from the CSV still lead to those same results. How the reader yields an empty field still needs a look.

Many records also end in an empty phone, which leaves a line ending in a separator. The last line has no trailing line break, so its final field is the one flushed at end of file. The tests should pin down that these edge rows survive loading unchanged. Since the values are joined with ';', no test value may contain a semicolon. While in the CSV reader, I'm also tightening the comment about flushing the last field into its cell.